The CarbonX carbon tax control no longer builds. The submit-for-approval, approve and reject click handlers, CanAdvanceCalculationState and TryMoveCalculationState are each defined in this partial file and again in another part of the same class, so the compiler reports duplicate members. The file also imports a static base-control type it may not need. I want the control to compile with exactly one active definition of each member. The duplicate text should be kept for reference rather than deleted, because the workflow screens cannot be built or tested until this is fixed.

Today this partial file of the carbon tax control holds the approval workflow. The submit-for-approval handler relies on TryMoveCalculationState to ask for confirmation. The approve handler asks the user itself and then calls TryMoveCalculationState, which asks again. btnReject_Click does its own work inside a try/catch that ends in Program.HandleError. CanAdvanceCalculationState returns true when the server reports nothing, whether null or an empty list, and otherwise shows a warning. TryMoveCalculationState steps through confirm, open-issue check, task message, state move, issue report and refresh. Every one of these members also has a definition elsewhere in the class: the handlers and TryMoveCalculationState in CarbonTaxControl.5.cs, and CanAdvanceCalculationState in CarbonTaxControl.3.cs. Because the definitions collide, the class does not compile.

I could delete these copies, but I would rather keep them readable next to the event-handler region while the split across files settles. So I'll wrap each member, together with its doc comment, in its own conditional block under a symbol that no build configuration defines. Each block gets a short comment naming the file whose definition is compiled, so a reader knows where to look. Each block starts and ends between members and does not cross a #region marker, so the region markers remain balanced. I'll also drop the using static of DXControl. Other files in this change are also trimming static imports of base-control types. That import probably either no longer resolves or only matters for code that is now excluded. I still need to check that nothing left active in this file calls one of its members unqualified.

The designer wiring for btnReject_Click and the other buttons must now bind to the definitions in CarbonTaxControl.5.cs. I need to confirm that those methods have the same names and signatures, including async void and the (object, EventArgs) parameters, so the designer still resolves them. The same check applies to the remaining callers of CanAdvanceCalculationState and TryMoveCalculationState, which must match the definitions in CarbonTaxControl.3.cs and CarbonTaxControl.5.cs.

For verification, the project has to build with the symbol undefined. A test of the workflow should drive submit, approve and reject against a stubbed server. For each button it should pin down how many confirmation prompts appear, because the excluded copies document a double prompt on approve, and the active code should be checked on that point. It should also check that a null or empty issue list lets the state advance while a non-empty list shows the warning and blocks, and that an exception reaches Program.HandleError.